The widget code is cluttered with leftovers. There are unused locals, a field that only carries a path into one split, a doubled Clear call, a needless ref alias, and throwaway temporaries. I want them cleaned up so the code reads plainly and builds without unused-variable warnings, with no change in behaviour.

In the width and height handlers, each selected widget gets a temporary `_size`. For width that is a Size built from `Convert.ToInt32(widget_width_num.Value * 8)` and the current height. Height works the same way in reverse. The temporary is used once, on the next line, so I assign the new Size to `widget.Size` directly. Control.Size is a property that returns a struct copy, so I still have to build a full new Size. Setting only Width on it would not compile. The rounding, the factor of 8 and the _xmin bookkeeping that follows stay exactly as they are.

The same tidy-up runs through the other files. There I remove the unused maxX/maxY, sizeInt, pWidth/pHeight, ctrl and iRefCenter/iRefMiddle. I also drop the second `m_lstLabels.Clear()`, and replace the `l_showDocument` field with `openFileDialog1.FileName` used directly. Before dropping the field I should check that nothing else reads it. The ref alias in NewBarcode becomes a plain `m_lstPictures.Add`. No new test is needed. I would check that resizing a multi-selection and loading a file still behave as before, and that the build is free of unused-variable warnings.